Several preset enums have names that say nothing about what they represent. The project-preset category is typed as a "color channel", and the external-editor export file type, display color space mode and another three-valued setting carry generic names too. That misleads anyone reading or changing preset code. The enums should be named after what they mean, everywhere they are used, with values and behaviour unchanged.

Right now ProjectPreset.GetCategory returns a ColorChannel. It casts categoryProperty's int value when the uint cast is at most 12 and otherwise falls back to Value0, so negatives land on Value0. SetCategory throws InvalidOperationError when the value is below 0 or above Value12. Its message already says "eProjectPresetCategory", so the type name is simply wrong for its meaning. The same mismatch shows up elsewhere. ToggleState backs ExportFileType, whose error text names eExternalEditorExportFileType. ReadMode backs the display color space mode. ScanMode is probably a room setting.

I'm renaming the enum types (ColorChannel to ProjectPresetCategory, ToggleState to ExternalEditorExportFileType, ReadMode to DisplayColorSpaceMode, ScanMode to Room) rather than adding new types or wrapper conversions, so there is one source of truth. Member names and numeric values stay as they are, and so do the bounds and fallback logic. Every reference has to follow: the category field and the cast from categoryIndex in the preset list code, the switch cases in DisplayColorProfileSettings, and probably more call sites that need a look. A test should pin down that GetCategory still maps out-of-range ints, including negatives, to Value0, and that SetCategory still rejects values above Value12.